In NavigationEffectFrame, the set of URIs whose next navigation may go through without being cancelled and animated is called `navigationEvents`. The name suggests a log of events, so readers misread how the frame lets a navigation pass once its out-animation finishes. Rename it so the code reads clearly, with no change in behaviour.

When a navigation starts, the handler checks whether the set holds `e.Uri`. If it does not, the handler cancels the event and queues the args in `navArgs` to run the out-animation. If it does, it removes the URI and lets the navigation proceed. When the animation completes, the code dequeues the args, adds `nav.Uri` to the set, and calls `AnimationOutComplete(nav)`, which probably navigates again. That second navigation then finds its URI in the set and passes. So the set holds one-shot permissions, not recorded events, and `navigationEvents` hides that. `allowedUris` says what it is. I considered a comment instead, but the name is read at every use, and there are only three uses plus the field.

Only this file changes, but I still need to check that nothing else refers to the old field name. It is private, so it is probably only used here. Logic, ordering and the `HashSet` type stay exactly as they are. Any test should confirm that the cancel-then-allow cycle still lets the deferred navigation through exactly once.